Scanning or typing the serial of a 5-I/O expansion module in the siren panel does not mark the device as a 5-I/O expansion; only piezo-siren serials get special handling. The panel should recognise these serials by their prefix so the device is recorded with the right subtype. The QR camera setup must also keep working across all views.

In the serial handler, the view takes the `SelectedSirenaViewModel` from the DataContext. It compares the first three characters of `userInput` with `Constants.PREFIX_SIRENA_PIEZO`, and on a match sets `sottoTipo` to `SireneBusSubType.SirenaBus`. I want that branch to match the 5-I/O expansion prefix, `PREFIX_ESPANSIONE5IO`, and set `SireneBusSubType.SPAZIO5IO` instead. Piezo serials will then no longer set `SirenaBus` here, so I need to confirm that subtype is still set correctly elsewhere or by default. `Substring(0, 3)` throws on input shorter than three characters, so the guard around this check still needs a look. A test should pin down two things: a serial with the 5-I/O prefix yields `SPAZIO5IO`, and other prefixes leave `sottoTipo` untouched.

Separately, every QR-code view casts `myCam` to `AForge.Video.DirectShow.FilterInfo` before calling `initializeCam`. The camera type on the view models is probably changing, so that cast has to go. I'll remove it here and in each view that reaches `myCam` through `MyParent`, whether one or two levels up. Then `initializeCam` receives whatever type `myCam` declares, and I must check that this type matches the parameter of `initializeCam`.